The leaderboard reporter's private helper is misnamed "ReportReaderBoard", and a local variable is spelled "refelctedName". The same "refelctedName" typo appears in the achievement reporter. The names should read correctly, including the assert message, so the code is easier to search and maintain. Behaviour must not change.

LeaderboardReporter calls a private static helper named ReportReaderBoard, once for "points" and once for "balls". The helper asserts that keyName is not null, and the assert message repeats the wrong name. It builds the leaderboard key, resolves it through SocialPlatformBase.GetSocialKey into a local called refelctedName, and passes that to Social.ReportScore. I want to rename the method to ReportLeaderboard, update both call sites and the assert text so the message still names the method, and fix the variable spelling. AchievementReporter has the same refelctedName typo in ReportAchievement, so I fix it there as well.

This is a rename only. The keys, the assert condition, the score passed and the empty callback all stay as they are. The existing comment still holds: the result is ignored and every sync posts both scores again. I am not changing that here. The method is private, so it probably has no callers outside this class, but a search for the old name is still worth doing. Any test should only confirm that the key strings reported are unchanged.